On the admin process page, the table of folders with their free and total disk space and the table of the most frequent exception types render at the default narrow table width. Their long paths and exception type names get cramped and hard to read. Both tables should span the full width of their cards, with the same columns and data as today.

Both card builders wrap their data the same way. They call AdminPageKit.RichTable with a header array and the rows, then pass the result to AdminCharts.TableCard together with the title and help text. The folder table has six columns: folder, path, mount, free GiB, size GiB and free percent. The exception table has two columns, type and count, built from ProcessResourceHistory.ExceptionTypes(10). Neither call passes any layout hint, so RichTable falls back to its default sizing. That default is what squeezes the long path and type strings. The fix belongs at the call site: I pass "full" as a third argument to RichTable for these two tables. Restyling every table, or changing TableCard, would also widen tables that don't need it. I still need to check that the RichTable overload I call accepts that third string and turns it into full-width markup.

While touching the exception table I also change its projection. It currently reads _t.Type and _t.Count. I switch it to the tuple positions Item1 and Item2, probably because the tuple that ExceptionTypes returns no longer carries those element names. This keeps type first and count second, so the column order stays as it is. A test should render both cards and confirm the full-width marker is on each table. It should also confirm that an exception row still shows the type name in the first cell and the count in the second. The help text registered in explanations stays unchanged.